Deleting a settings profile from the Settings form fails. Removing the selected profile from the profile list seems to set off the profile-change handling partway through, so the delete breaks or shows an error. Deleting should remove the profile cleanly, save nothing extra, and leave "Default Profile" selected and recorded as last used.

When the delete menu item runs, the code removes ProfileToDelete from cbProfile.Items and then sets SelectedIndex to FindString("Default Profile"). Removing the currently selected item probably raises the combo's selection-change event while the list is half-updated. The handler then tries to load or save a profile that no longer exists. The form already has a bSettingProfile flag, and the handler probably checks it so it can skip programmatic changes. So I set that flag around the Items.Remove call and clear it before selecting the default, which lets the normal handler load "Default Profile". The rename path removes sOldProfileName from the list in the same way, so I guard that removal too. I prefer this to detaching and reattaching the event handler because the flag is the mechanism the form already uses.

The test saves two profiles and opens the form with "Second" selected. It answers "Yes" to the confirm dialog and clicks Delete. It then checks that no "Error Details" dialog appears, that the combo shows "Default Profile" with one item, that SettingsProfile.Read("Second") returns Nothing, and that LastUsedProfile is "Default Profile".